Hovering a map marker shows the crew name and danger level for normal ships and events. It does not do this for legendary ships, whose marker names carry "危险" instead of "DANGER". Players get no hover info for the ships that matter most. Make hovering a legendary ship's marker show its details the same way other ships do.

In the map-hover code, PauseMenu first checks whether a MapLocations entry's transform name contains "DANGER" or "Event". Only then does it split the name on '_' and read the position and label parts. Legendary ships are marked with "危险" in their names, so they fail that test and their details are not shown. The name still follows the "x_y_label" packing the hover split expects, so the parsing can stay as it is. I only need to accept the third marker in the condition. The other route would be to rename legendary markers to include "DANGER". But "危险" probably distinguishes them elsewhere, so widening the check is the smaller change.

I'll also update the comment near where the names are built, so it lists "危险" (legendary) with the other markers. It already warns that a crew name must not contain an underscore, and that still applies to legendary crews. A legendary crew name that itself has '_' would break parts 0–2. Whoever builds legendary names should still be checked for that. A test should hover a legendary marker and confirm the overlay shows its name and details. It should also confirm that ordinary "DANGER" ships and "Event" markers behave as before.